The repository method that loads activity data is named fetchAllActivityDatas. That name breaks the PascalCase convention and is ungrammatical. Nearby code also uses misleading local names. The naming should be made consistent and accurate so the analytics and dashboard code reads cleanly and the calls are easier to find, with behaviour left unchanged.

AnalyticsView copies isTraineeMode and the authenticated user into locals. It then calls userActivityRepository.fetchAllActivityDatas inside Task.Run and deconstructs the five-part tuple of analytics, users, modules, practicals and packages. The lowercase, plural "Datas" name does not match the other repository methods such as GetVRAnalyticsData, GetUserByPin and GetModuleByID. I'm renaming it to FetchAllActivityData with the same parameters and the same tuple. The declaration in the repository has to change along with every call site, and I still need to search for other callers.

In the DashboardView export, I'm renaming userService, moduleService and practicalService to userRepository, moduleRepository and practicalRepository, because they are repositories. userProfilePath becomes downloadsPath, since it holds AppState.DownloadsPath. None of this changes behaviour, so no new test is needed. A successful build, plus existing analytics loading and the Excel export still working, confirms it.